In the friend-invite event handler, the call that stores a friend's flag count goes through a method with an unreadable name, `aslh`. Readers cannot tell what the call does. The method should have a descriptive name, so the handler states plainly that it records the friend's flag count.

Right now the handler sets `IsOnline` on `SessionCache.friends[index]` from the event parameters. It then reads the avatar-info hashtable, builds a `FlagCountMessage` from a bool and an int in that table, and passes it to `aslh`. The behaviour is fine; the only problem is the name. I'm renaming the method to `SetFlagCount` because that is what the argument type says it does. Adding a wrapper instead would leave the opaque name in place, and a rename is cleaner. The other request classes are getting the same cleanup: `aiby()` becomes `GetAnswer()` in the clan lookup and clan list requests.

Since this is a rename, the definition on the friend entry type has to change too. Every other caller of `aslh` needs updating, which probably means searching the project. Nothing in the logic changes. The casts still throw on missing keys, and a null clan name still leaves the stored name untouched. A test only needs to confirm that an invite event still updates the friend's flag data as before.